When the game runs on a machine whose regional settings use a comma as the decimal separator, such as German, the monster data read from the XML files comes out wrong, or loading fails outright. Fractional values like shadow values, scare probability and attack-will figures are written with a dot in the data files. Those values should load identically whatever the player's system culture is, so that monsters behave the same for everyone. This matters because players in many locales currently get broken or mis-scaled battles.

In the MonsterHolder loader, each child node of a monster's XML entry is read through a switch on node.Name. Every fractional field goes through float.Parse(node.InnerText) with no format provider. That covers MaxShaVal, ShaValRestore, InitShaVal, AtkWill1 through AtkWill3, ScareProb, AtkProbPlus, and the ShaValReq, AtkPlus and DefPlus entries for levels 2 and 3. This overload uses the thread's current culture. Under a culture like de-DE the dot is the group separator, not the decimal point. A value such as "0.1" then either parses as a much larger number or throws, depending on the exact string. Either way the monster's shadow values and will lists no longer match the data files.

The data files are authored with a dot, and they are fixed assets, not user input. So the fix is to parse them with CultureInfo.InvariantCulture. I could set the culture globally at startup, or rewrite the data files. A global override would also change how numbers are shown to the player and would hide the same bug wherever else it lives. Rewriting the data would break for players on dot cultures. Passing the invariant culture at each float.Parse call keeps the behaviour local and explicit, so I add the System.Globalization import and the provider at every float call in this switch.

The int.Parse calls for Atk, MagDef and the other integer stats stay as they are. Plain integers without separators parse the same across the usual cultures, and I keep the change focused on the fractional fields. The same pattern exists in GamingPlayer's Knight loader, which reads MaxLV, DefInitLV, the skill charge speeds and similar values. It needs the same treatment, or the player side would still break under a comma locale. Other XML readers in the project probably have the same problem and still need a look.

One edge case is that an invariant parse rejects a value written with a comma. That is fine, because the files are meant to use a dot, and a loud failure is better than a silently wrong number. Another is that float.Parse with a provider still uses the default NumberStyles, so leading signs and exponents behave as before.

A test should set CultureInfo.CurrentCulture to de-DE before a battle starts, for example in the AdvancedBattle case of the room-pool theory. It should then check that the monster loads with the expected three AtkWillList entries and two ShadowLevelReqList and AtkIncreaseList entries. It should also check that InitShadowValue stays below 1, which would fail if "0.x" were misread as a large number. It is also worth asserting that a player-side value such as BasicCritRate reads as 0.1. The test must restore the invariant culture afterward so that later tests are not affected.